When a navigation item is updated, the code that works out its parent path fetches the same parent record in two places: once when the parent changes, and again separately when only the name changes. I want the parent fetched once and reused. The item's resulting Path, IdPath and Level should stay exactly as they are today.

Today the update branch reads request.ParentModel.Id into parentNavId. If that differs from model.ParentId, it calls FindAsync on the BsdNavigation repository to load parentNav. It then sets the paths and Level only when parentNav is not null, so a missing parent silently keeps the old values. In the else branch it issues the identical FindAsync again, inline, just to build the Path from the parent's Path plus request.Name and "/". Both branches need the same record by the same key, so I'll hoist one lookup above the if and use parentNav in both places. A small helper would be more than this needs.

The cost is one query when the parent changes, the same as before. Null handling has to stay identical. The else branch keeps the null-conditional, so a missing parent still yields just the name followed by a slash. A test should cover a rename under the same parent, a move to an existing parent, and a move to a nonexistent parent, checking Path, IdPath and Level in each.